When the API returns a non-success response whose body is not a valid ApiError JSON, such as an HTML error page, empty body or proxy message, the error path crashes or returns no error. Callers should always get a usable error that includes the HTTP status.

Right now, when the request is not successful, the method deserializes the body straight into ApiError and returns it next to default(T). If the body is not JSON, for example from a gateway or a server fault page, JsonConvert throws and the exception escapes to the caller. If the body is empty, deserialization probably yields null, so the caller gets neither a result nor an error. Either way the UI has nothing sensible to show.

I'll wrap the ApiError deserialization in a try/catch that swallows the failure. If the outcome is null, either because it threw or because the body was empty, I'll build an ApiError whose Message reads "Connection error", then a newline, then the numeric and named putResult.StatusCode. I'm keeping the fallback local to this path instead of touching the success branch, and I'll only catch around the error parse. Tests should cover an HTML body, an empty body, and a valid ApiError body that must still pass through unchanged.